The planetary bosses do not work fully. On the turret boss, every turret's barrel has the same name, so you cannot tell one from another or target one alone. The final centipede's shooting arm never fires at all. Each turret's barrel should be distinct, and the shooting arm should fire fireballs on a steady cadence.

In the turret boss prefab, each turret builds its barrel with Build.Obj under the fixed name "TurretBarrel". The turret objects themselves carry their id (the tests look for "Turret1"). The barrels do not, so a lookup by name always lands on whichever barrel comes first. I want to append the same id to the barrel name, giving "TurretBarrel1" and so on, so a hit can reach a chosen turret. I keep the name pattern tied to the existing id rather than inventing a separate scheme.

The centipede's shooting arm gets an EnemyTrickFinalCentipedeShooter with only fireballPrefab set, and its Main does nothing, so it never shoots. I am having Main start a repeating FireBall at shootRate, and the prefab sets shootRate to 3. Setting the rate on the prefab keeps it visible next to the other boss wiring. The shooter probably also needs a look to confirm that FireBall exists and that a zero rate elsewhere is not a problem. Tests should hit "TurretBarrel1" and check that turret rotates. They should also check that the shooter fires after the delay.